Two settings in the resolution changer do not take effect. A language file can set fontname and fontsize, but the dialog keeps its default font, so translations that need a different typeface or size look wrong. Also, when the stored fullscreen size matches none of the detected display modes, the fullscreen resolution list does not reliably show the custom entry that the width and height boxes fill. Both should work as intended.

When the stored fullscreen size is loaded, the loop over DisplayResolutions sets CustomSelected when a mode matches. If none matches, the code only fills textboxFullscreenWidth and textboxFullscreenHeight. The comment says the custom entry stays selected because CreateFullscreenList preselected it, but I would rather not rely on that routine's side effect. I'll set comboboxFullscreenResolution.SelectedIndex to the last item in the non-match branch, treating the custom entry as last, and correct the comment. I still need to check that this selection does not fire a handler that overwrites the text boxes. Setting the index before filling the boxes means my values win in any case.

In the language loader, the "fontname" case does nothing, and "fontsize" parses the value and throws the result away. I'll keep both in locals, with the size defaulting to this.Font.Size, and apply them after the try/catch with UpdateFont(this, new Font(FontName, FontSize)), and only when a name was given. Applying the font after the catch means a bad line later in the file still leaves the font set. A size given with no name changes nothing. That seems acceptable, and it avoids building a font from a null family. A bad fontsize value throws inside the try and ends parsing early. That behavior is unchanged. The font is set before the list is refitted below its label, so the new label height is measured. A test should check that a language file with fontname and fontsize changes the controls' font, and that an unmatched stored size selects the last combobox item with the numbers in the text boxes.